The tray's Settings item and the main menu's "setting" entry each choose which page to show for the current layout mode. They carry two copies of the same branching, so the two entry points can drift apart. They should always land on the same settings page.

Today the tray message handler's case "1" picks the settings page by layout. If NewAppManager is "1", it calls ShowPage(3, 1) and then SystemSettingPage.self.ShowPage(3). If NewAppManager is "2" or MainWindowPostfix is "4", it calls ShowPage(3, 3). In every other case it calls ShowPage(5, 1). OpenSettingWindow's "setting" case repeats that exact branching, just with terser braces. A future layout mode or index change would have to be made in both places. Missing one would send the tray and the menu to different pages.

I'll move the branching into one private helper that both callers use. The postfix "4" rule stays where it is: the tray case still raises the main window only when MainWindowPostfix is not "4". That rule belongs to the tray path, not to choosing the page. Its comment stays with that check. A test should check that each NewAppManager/MainWindowPostfix combination gives the same ShowPage calls from both entry points.